The report queries in this method break when the financial year or firm number contains an apostrophe. Both values are pasted directly into the query text, so a stray quote ends the literal early. The query then fails or matches the wrong rows. Client code values already handle quotes correctly, but the firm number and financial year do not, so the same input behaves differently depending on which field it is in. Every query built here should treat quotes in these two values as ordinary characters, just as it already does for the client code.

The method builds several queries by concatenating pieces from StringResources.ReadString with runtime values. The client code is already doubled up: lcClientcodeSql replaces each single quote with two, guarded against null, and that escaped form is used everywhere the client code goes into the text. lcFinancialYear and lcFirmnumber get no such treatment. The financial year goes raw into the first query, between resources 130056/130107 and 130203/130254. The firm number goes raw into the large query after 133487 and the branch lookup after 94870. It also appears twice in the client query, after 134693 and 135163, each time followed by resource 8240. Probably these resources supply the surrounding quote characters, so an embedded apostrophe closes the literal early.

I'll follow the pattern the method already uses. I'll add lcFinancialYearSql and lcFirmnumberSql with the same null-guarded Replace("'", "''"), and swap them in at every concatenation point. Parameterized commands would be cleaner. But the query text is assembled from resource fragments and executed through LD_DataTable, and I'd have to check whether that helper accepts parameters at all. Reworking every fragment is a larger change than fixing the quoting consistently. Keeping the same idiom also keeps the method uniform and easy to review.

Only the text spliced into SQL should change. LD_DataTable still gets the raw lcFirmnumber and lcFinancialYear as its leading arguments. Those are probably used for connection or context selection rather than query text, so escaping them there would change their meaning. I need to confirm that in LD_DataTable. The financial-year variable has to be declared before the first lcQry assembly, which comes right after the early-return check. The firm-number variable can sit next to lcClientcodeSql, since it is first needed after that. Null inputs keep their current behaviour, because the guard yields null and concatenation turns that into an empty string as before. I also need to check the rest of the method for other raw uses of these two values in query text, so none are missed.

A test should run the method with a firm number and a financial year that each contain an apostrophe. It should check that the built query strings contain the doubled quote and that the queries run and return the expected rows. A second case should use values without quotes and confirm the generated SQL is byte-for-byte unchanged. A null financial year or firm number should produce the same text it does today.